Several tests repeat the same steps for buying an item from the shop: open the shop's menu, wait for the shopping menu, buy, and wait for the item count to change. The combat tests already have a buy helper, but other test classes cannot use it. The duplication should go away so shop purchases in tests work one way everywhere.

The combat test class has a private static Buy(client, item, amount). It finds the shop through the global EntityCollections.Entities and takes the first entity with the shop flag. It records the player's current item count, acts on the shop button, and waits for ShoppingMenu. Another test class does the same steps inline in at least two places. Those copies look up the shop through the client's own view with client.Entity<ShEntity>(x => x.shop), then act on it and wait for the count to reach 1. To share the helper, I'll make Buy internal and have those call sites use CombatTests.Buy. I'll also switch its shop lookup to client.Entity<ShEntity>. That matches how the inline code finds the shop, and it ties the lookup to the client instead of a global collection. With that, the EntityCollections using is no longer needed.

One inline copy does not close the menu after buying, and the other does. I need to check that Buy's ending, probably closing the menu, suits both callers. The phone test moves on to ShowEquipmentInventory next, so it should still work if Buy has closed the menu. The existing tests that call Buy should still pass. They pin down that the purchased item count rises by the amount bought.